The Sftp client files no longer build against the SFTP session class. They call session members under names and signatures the session does not offer, and they expect a different type name for the per-transfer state. Resolving a path is also too strict: some servers answer a real-path request with a status instead of a name, and the session then throws, although the callers have their own fallback. The session should answer to what the client calls, and it should report "could not resolve" in a way the callers can act on, so that connecting and browsing keep working on such servers.

Today `RealPath(path, ao)` sends an `SftpRealPathRequest` and passes the reply to `CheckReplyType(reply, typeof(SftpNameReply))`. Any other reply type throws there. When the server answers with a status, which arrives as an `SftpCheckReply` if `SendRequest` hands it back, the whole operation fails. In the transfer method, the local that takes `st.Transfer` is declared as `TransferState`, but the client code now uses a type with the unclear name `c_SYW` for that value. I still need to check that `c_SYW` is what `Transfer` returns.

The main need is on the calling side. The Sftp partial classes call the session through other names. `c_BND` maps to both `Connect` overloads, `c_Y8H` and `GetInfoByPath` map to `Stat`, `c_WHB` and `CloseHandle` map to `Close`, `c_H2W` and `FetchNextBlock` map to `List`, and so on. They also set `c_MMD` and `c_MDD` for the timeout and the encoding, and read `c_LCL` for the last activity. Several operations are called under two names, so renaming the existing methods would only move the break to the other set of callers. I will add thin expression-bodied forwarders at the end of the class. `Stat`, `Open`, `List` and the rest each keep a single implementation, and both sets of names reach it. The two property forwarders only need setters, and `c_LCL` only needs a getter, because that is all the callers use.

Some forwarders fix an argument. `GetCanonicalPath` passes `initial` as false. `RenameFile` passes `overwrite` as false, so it must never replace an existing target. `DeleteDirectory` goes to `RemoveDirectory`, but `c_NE` goes to `Remove`, and I must not mix those two up. `WriteFile` and `FinishWriteFile` pair with `StartWrite` and `EndWrite`, and `c_E2W` and `c_F2W` pair with `StartRead` and `EndRead`.

For `RealPath`, the client passes a flag that says whether the path is the starting directory. I will add `bool initial` to the signature but keep the request the same either way, and I will document that. If I made the flag change behaviour, its meaning would be invented on the session side. When the reply is an `SftpCheckReply`, I return null before the type check. Every other unexpected reply still throws as before. The doc comment should say null means "server answered with a status", so that callers know to fall back. The client's path resolution probably does this already, but I need to confirm that each caller of `c_Y1W` and `GetCanonicalPath` handles null rather than dereferencing it.

Other pieces move with this. `RemoteServerOs` is removed from the shared enums file, yet the `Connect` forwarders still take and return it, so it must be defined somewhere else that this file can reach. The client now uses `SftpFileType.Regular`. The new stream class calls `GetReadInfo`, `Read`, `Write`, `SetStat` on a handle, and `Close` on the session. I need to check that those overloads exist as it calls them, because apart from `Close`, which `c_WHB` and `CloseHandle` forward to with the same arguments, none of the forwarders here cover them.

A test should pin down that `RealPath` returns null for a status reply, returns the resolved name for a name reply, and gives the same result for either value of `initial`. It should check that `RenameFile` does not overwrite while `c_NMM` passes `overwrite` through, and that `c_LCL` reflects `LastActivity`. It should also cover that setting `c_MMD` and `c_MDD` changes `TimeoutMs` and `EncoderEncoding`. Beyond that, the Sftp client files and the stream should simply build against the session.